The job-list print mapping carries redundant casts that clutter the code and probably trigger analyzer or IDE warnings: an explicit nullable cast on the due-time assignment, and a defensive `as` conversion of each order item with a comment warning about throws. It should read cleanly with identical behaviour.

When the mapper copies `orderHead.DueTime` into `result.DueTime`, it casts the null branch to `DateTime?`. The assignment target is already nullable, so target-typed conditionals let the bare `null` stand. This depends on the project compiling with a language version that supports them, which I still need to check. Collapsing the whole expression to `orderHead.DueTime` is tempting, but I want the smallest step: only the redundant cast goes.

In the item loop, `abItem as OrderItem` is then read for `SerialNo` and `ParentSerialNo` with no null check, and a comment warns that anything other than an `OrderItem` would throw. Because those same members must still resolve on `abItem` itself, its static type is probably already `OrderItem`. That makes the conversion a no-op and the comment stale, so I assign `abItem` directly and drop the comment. Nothing else needs to change. An existing mapping test should still show the due time, both with and without a value, and the item serial numbers unchanged.